The job tests drive the game headlessly, but nothing checks the core loop of entering a dungeon from the world map, winning the fight and coming back to the city. We want a test that plays that path end to end with auto-fight, so a regression there shows up quickly. It should also confirm the stamina charge actually comes off.

The existing tests in JobTests script clicks through GameSession.Do and poll the screen with GameSession.WaitFor, which runs one frame at a time and gives up after a hard ten seconds. That limit is fine for menus, but an auto-fought battle probably runs longer, so waiting for the "combatsettlement/title: Victory" text could time out even when the fight is still going. Instead of hard-coding a larger limit for every caller, I give WaitFor an optional seconds parameter that defaults to 10. Existing calls keep working, and the fight wait can ask for 60.

The new test reads ESaveAttrIndex_Tili from the main role before starting. It opens the world map and selects land/level0, and it waits until the info panel shows "cost: Stamina 5" so the number it checks is the one the UI advertises. It then presses fight, gives the scene 20 frames to come up, and switches on auto. After the victory screen it runs 60 frames so the settlement can finish, returns, and waits for cityui/name so it knows it is back in the city. Last, it asserts that stamina dropped by exactly 5. Each wait passes the screen dump as the failure message to make failures easier to diagnose.